The view tuners still reach through a wrapper to get an object's type (`Parent.DisplayableObject.Type`) and property-grid data (`ObjectProperties`). That shape no longer fits the configurable-object model. Every tuner, including the speaker one, should read the type and property descriptor straight off the object, so the tuners keep compiling and behaving as before.

This speaker tuner decides its commands by checking whether `selectedObject.Parent.DisplayableObject.Type` is `DisplayableObjectType.Host`. It fills `PropertiesGridSelectedObject` from `SelectedDisplayableObject.ObjectProperties`. The configurable-object interface probably now exposes `Type` and `Descriptor` directly, so both reads go through a layer the tuners shouldn't depend on. I'll read `Parent.Type` and `SelectedDisplayableObject.Descriptor` instead. I'm not adding a helper or keeping the old accessors around, because the same edit, one or two lines, applies to the notifier, group, recorder and other tuners alike.

The logic stays as it is. Parent is still read without a null check, and the host/non-host split and the visibility flags keep their current values. Other callers of `DisplayableObject` or `ObjectProperties` outside the tuners still need a look. A test should confirm that a speaker under a host gets only removal. It should also check that the property grid receives the object's descriptor.